Registering, checking an email and requesting a password reset fail when the email field has leading or trailing spaces, which often come from pasting or keyboard autocomplete. The address sent to the server should ignore those stray spaces so users are not rejected for invisible characters.

Right now the registration handler passes the raw _emailInput.text to Remote.current.RegisterEmail, and CheckMail does the same when it calls CheckEmail. Any surrounding whitespace goes to the server, which probably treats it as a different or invalid address. The recovery screen has the same problem in its ResetEmailPassword call, so I need to fix it there too. In the registration and recovery handlers there is an `email` local in scope earlier in the click handler, probably already trimmed for validation. I want to check that, then pass it instead of reading the field again, so the address we validate is the one we send. CheckMail is a separate coroutine with no such local, so I trim inline there.

I am not trimming inside the Remote methods, because that would quietly change every caller. I am also not rewriting the input field's text, because that would change what the user sees. Name and password stay untouched, since spaces in a password may be intentional. Spaces inside the address are not affected. A test should send an email with leading and trailing spaces through register, check and reset, and assert that the server receives the trimmed address each time.